The profile screen misbehaves in a few ways. When the first attempt to lay out the content fails for lack of memory, the screen is supposed to retry with associations, honors and education left out, but it never retries. Pressing Down on a profile shorter than the view pushes the content away from the top instead of keeping it in place. Painting also leaks graphics objects (an offscreen drawing surface and a dashed pen per box) on every repaint, which matters on a memory-tight device. The retry should happen, Down should not move short content, and painting should release what it creates.

The layout sits in a do/while loop that repeats while valid is false. In the branch that handles a failed allocation, the code sets failed to true, whose comment says the next pass leaves out associations, honors and education so the content needs less height. It then sets valid to true, which ends the loop at once, so the smaller second pass never runs. Setting valid to false there is the whole fix. The loop then relies on the failed flag actually shrinking the content on the next pass; I still need to check that the reduced pass cannot land in that same branch again, or the loop could spin.

In the Down key handler, ScrollTop drops by a quarter of the view height and is clamped below at Rectangle.Height - Rectangle.Top - ScrollHeight. When ScrollHeight is small, that bound is positive, so the clamp raises ScrollTop above zero and the content slides down the screen. I add a second clamp that caps ScrollTop at 0 after the first one. Changing the first bound's formula would also affect tall content, so an upper cap is the narrower change. The comment gets updated to say short content stops at 0.

For the leaks, the offscreen Graphics gx is never released. I dispose it once drawing into the bitmap is done, before ScrollHeight is set and bmpOffscreen is copied onto g, since copying the bitmap does not need gx. The two box-drawing methods each build a new dashed Pen inline for DrawRoundedRectangle; I wrap each in a using block so the pen is released right after the call. Other pens or brushes elsewhere in the file probably need the same look.

A test should check that a forced allocation failure leads to a second, reduced layout pass rather than an early exit. It should check that Down on content shorter than the view leaves ScrollTop at 0, while tall content still stops where its bottom meets the view bottom. It should also check that repeated repaints do not grow native handle use.